In the client credit-note reports, generating the detailed report has problems. It can be started again while a previous run is still loading, which fires duplicate queries and reloads the report over itself. It also runs without checking that the chosen date range is valid. Any failure while querying or preparing the report escapes an async void handler and can take down the form or the application. The detailed report should behave like a guarded operation: it is ignored while one is already in progress, it does not run with an invalid date filter, and it fails without crashing, so the next attempt still works.

Right now GenerarReporteDetallado reads the dates from dtpFin and the other picker, computes fechaHasta as the last millisecond of the end day, and awaits a Task.Run that calls sp_rep_ReporteNotasCreditoCliente_detallado. It then binds the result to bsNotaCreditoDetallado and loads, fills and shows rptNotaCreditoDetallado. It does all of this without any guard. Nothing stops a second invocation while the first is still awaiting, and nothing checks the date filter first. Because the method is async void, an exception from the stored procedure or from report preparation has no caller to catch it.

I want this method to follow the same pattern as the other report path. I'll return early when emitiendoReporte is already set or when ValidarFiltroFecha rejects the range. I need to confirm both already exist in this class; I expect that GenerarReporte uses them, so the two report flows stay consistent and I don't add new state. I'll set the flag just before the query and clear it in a finally block. That way a failed run can't leave the form stuck and refusing every later request. A disabled button would be another option, but the flag keeps the guard inside the method no matter which control or event triggers it.

While the query body is open, I also notice that the lambda reads chkIncluyeAnuladas.Checked on the thread-pool thread. That is a WinForms control accessed from outside the UI thread. I'll read it into a local before Task.Run and pass the local in. The catch is deliberately minimal, writing ex.Message to the console, to match what the code base seems to do elsewhere. Showing a message to the user could be a later improvement. Everything after the await stays the same, including the header text built from fechaDesde and FechaFinal and the "simbolo" parameter.

A test should pin down three things. First, a second call while the first is still awaiting does not run the procedure again. Second, an invalid date range returns before any query happens and leaves the flag unset. Third, when the procedure or Prepare throws, the flag is reset so that the next call generates the report normally. It is also worth checking that the "incluye anuladas" value is the one that was checked when the request started.